The Android goals screen no longer builds against the core library. The goal status enum members are now Active and Completed, not upper-case, and AddCommand has to be invoked with a parameter. The screen needs updating so the app compiles and its ACTIVE and COMPLETED tabs keep working.

The goals view builds two pager fragments, ACTIVE and COMPLETED. Each one passes a "Status" entry to GoalsTabViewModel, built from GoalStatus.ACTIVE.ToString() and GoalStatus.COMPLETED.ToString(). The core enums now use PascalCase members, so these references no longer resolve. The same is true for TaskStatus in the sibling task views. The options-menu handler also calls ViewModel.AddCommand.Execute() with no argument, and that overload no longer fits how the command is exposed, so I pass null. Nothing needs a parameter for "add".

The catch is that ToString() now gives "Active" and "Completed" instead of upper-case text. Whatever parses "Status" in GoalsTabViewModel has to accept the new spelling. Probably it uses Enum.Parse on the same enum, which round-trips, but I still need to check that and any case-sensitive string compares. The tab titles stay "ACTIVE" and "COMPLETED". A test should open each tab and confirm the view model gets the right GoalStatus. It should also confirm that the add menu item still runs AddCommand.